The tutorial overlay's state does not survive a JSON save and load. The current instruction index, tutorial type, visual mode and auto-opened flag come back at their defaults, so a restored tutorial restarts or shows wrongly. The state should round-trip through serialization while staying read-only to other code.

Right now `TutorialOverlayState` exposes `InstructionIndex`, `TutorialType`, `TutorialMode` and `AutoOpened` as get-only properties over the private fields `instructionIndex`, `tutorialType`, `tutorialMode` and `autoOpened`. Json.NET can write get-only properties, but on load it has nothing to assign through, so these values stay at whatever the constructor leaves. I want them restored without letting callers change them, since `IWritableTutor`, going by its name, is probably the intended way to mutate this state.

I'll give each property a private setter that writes the backing field and mark it `[JsonProperty]`, so Json.NET uses the private setters. I could tag the private fields instead, but then the JSON keys would follow the field names rather than the public property names. I need to check that the base `TransitioningGuiOverlayState` doesn't also serialize these names, and that an opt-in member serialization mode doesn't conflict. A test should serialize a state with a non-zero index, a non-default type and mode and `AutoOpened` set to true, deserialize it, and check that all four values match.